Two things about the rider's run are poorly covered. The road test waits for a fork tile to turn up at random, and it only checks that a rider leaning left never takes the right branch. Whether a fork comes at all, and whether leaning right works, is left to chance. Nothing plays a fresh save's tutorial through to its end, and nothing checks that it stays finished after the game is closed and reopened. I want a fixed run that proves each lean takes its own branch of the fork. I also want a test that plays the whole tutorial step by step and confirms it doesn't come back.

The current test, TheRiderRidesTheRoadFromTileToTile, plays a SeasonedRider save with a left tilt and thirty sword swings. It collects the distinct tile names from the "at:" lines and wants at least three. It then asserts that no screen shows a tile ending in 4 at WP_05R..WP_09R. If no fork comes in that window, this passes without testing anything. It never tries the right side, so a fork that ignores the lean, or always goes left, would pass too.

To fix the fork test I want the run to be the same every time. I start from a fresh data folder with seed 8 and turn the tutorial off through the settings screen: ShowSettings, then TutorialToggle, then Exit and OnAnimationEnd. That way the save, and with it the run, is fixed, and the fourth tile is Cliff4. After WP_04 the road splits into WP_05L..WP_09L and WP_05R..WP_09R. I loop over both sides, tilting -0.5 or 0.5 with -0.8 on z, and look at the screen every half second via a small Looks helper. For each side I require at least four tiles and a screen at WP_09 on that side. I also require that no screen appears at WP_05..WP_09 of the other side. Reaching WP_09 proves the rider went all the way down its branch rather than just never passing the other one. That is stronger than the old one-sided "does not contain" check. I could keep the seasoned save and ride longer, hoping for a fork, but chance is exactly the problem.

The tutorial test starts from a fresh folder so that screens[0] is in state Tutorial. I perform each step's gesture in order: tilts both ways, a swipe up, a bent swipe left and one right, a double touch for the bow, then taps at the enemy ahead. On the fifth of fourteen taps I toggle the arrow type through MenuUI.ToggleArrow. A swipe down follows once the rune is taken. The step may not be listening yet when a gesture lands, so the tilts are done three times and the swipes up and to the sides twice, with looks in between. The curved attack swipes need a drag through more than two points. The host's drag command has to accept extra X Y pairs before the frame count; I'll extend it.

For the checks, I find each "Tutorial … Complete" label and finally "You Are Ready" in screen order. Each must appear strictly later than the previous one, with the first compared against 0. A missing label gives -1, which fails the comparison, and the message names the label and both indices. The screen just before the restart must be in state Continue.

Then I pause with MenuUI.OpenPauseMenu and restart, and run IntoTheRun again. The last screen must be in state Continue with no ": Tutorial " label, so the tutorial's completion survives reopening the game. This depends on two things I still need to add. First, the restart command should send OnApplicationPause(true) to every live script before starting the new process, as a device does when it closes the game; that is probably where the save happens. Second, OpenPauseMenu only works by name if the pause button, and the resurrect and skip buttons, get UIButton onClick handlers wired to MenuUI in the test scene. While wiring the game scene I'll also set the ads' types and active states. That way a death, pause or game-over doesn't stall on unconfigured ad components.

What the tests should pin down: each lean takes its own fork branch to the end and never touches the other, the tutorial steps complete in order, and the tutorial stays off after a restart.